Placing a part number from this dialog no longer builds, because the placement routine in outPN now takes six more text arguments after the rotation angle. The dialog still needs to place the part number at the picked point and angle, with those extra values empty.

The dialog asks for an insertion point and then a rotation angle, which is converted from radians to degrees or falls back to 0.0. It sets runPN, calls outPN.outPnMethod with the enterprise, part number and catalog text, the point's X, Y and Z and the angle, then clears runPN. The method's signature has probably grown to take six more string parameters, so the old seven-argument call fails to compile. I want to leave this form's placement behaviour as it is, so I'll pass six empty strings instead of adding fields to the dialog.

It is worth checking whether outPnMethod treats an empty string the same as a missing value, for example by skipping empty attributes rather than writing blank ones. A test should place a part number and confirm that the position, angle and three text fields come out as they do now, with nothing extra shown. Any other callers of outPnMethod need the same update.